The automation peer for tab items fails at run time when a tab's Header isn't a string. The accessible name should be the header converted to text, whatever its type. The peer should also keep working when it has not yet been given the tab's container.

Today GetNameCore returns ((dynamic)_owner).Header straight out as a string. The conversion happens at run time, so a header that is some other object throws instead of producing text. The same call also dereferences _owner, and if the peer has no container stored yet, that read fails too. I'll read Header into an object and return its ToString(), or null when the header is null. I won't try a string cast with a fallback, because ToString covers every type in one path. For the missing owner, I'll turn _owner into a property over a backing field. The getter asks _parent.ItemContainerGenerator.ContainerFromItem(Item) the first time and caches the result.

That keeps every existing use of _owner, reads and assignments alike, unchanged. One edge case remains: ContainerFromItem may return null while the item is virtualized. The getter then tries again on the next access, and GetNameCore can still fail, so that needs a look. Tests should pin down that a non-string header yields its ToString text, that a null header yields null, and that the owner is resolved lazily when it was never assigned.